In the expression builder, the method that refreshes the item list when the category selection changes keeps the category's items in a local called `nodes2`. The name says nothing about what it holds and makes the code harder to read. It should get a clear, descriptive name, and behaviour should not change.

The method reads the selected category as an `IItemProvider`. When the provider is not null, it takes the provider's `Items` and `ImageList`. It then clears the description and hands both values to `itemController`. When no category is selected, both stay null, which clears the list. The local holding the items is called `nodes2`, which reads like a leftover counter suffix and hides that it is simply the provider's items. The sibling local is already called `imageList`, so I'll rename the other one to `items` to match. That mirrors `provider.Items`, even though it is assigned to `itemController.Nodes`. This is the same kind of cleanup I'm making elsewhere, such as `wc1`/`wc2`, `s2` and `f1` in other files.

It is a pure rename of a method-local variable, so the null-when-no-category path, the order of the assignments and the call to `SetDescription(string.Empty)` all stay the same. Nothing outside the method refers to the local. A test, if any, only needs to confirm that selecting a category still fills the controller's nodes and image list, and that clearing the selection resets both to null.